Product search in ProductController has two problems. A second search started before the first one finishes can mix results from both. A failed network request can leave the tapped item greyed out with no way to retry. Searches should show only the latest query's results, and a failed request should leave the item clickable again.

Today the search button sets LoadXilieId to the fixed string "select" and starts GetSelectProduct. The coroutine checks LoadXilieId == "select" on each match and keeps building items while that holds. A second search sets the same value, so the first coroutine never sees it has been superseded. Both coroutines keep instantiating DIYProductBase objects into the same list. I'll make each search tag itself with a fresh value, "select" plus a Guid. The coroutine copies that value into a local SelectId at the start and compares against the local copy. A newer search then stops older ones, and so does picking a series, which probably writes a different LoadXilieId.

I keep the "select" prefix in case other code probably checks it. That still needs a look. The second issue is in a request handler. On error it only logs NetworkObject.error, so the Selectable on go stays non-interactable. That is probably because it was disabled earlier on click. I'll set interactable back to true in that error branch. Tests should cover two quick searches leaving only the second query's items, and a failed request leaving the item clickable.